In the test host, the ClientCardNew panel is built without its controller script, so the client card can't be driven in tests. The dismiss button and the treatment "send" action need to work end to end, and tests need to be able to check what they do.

The table in the test host lists, for each UI panel name, the scripts its prefab carries. For ClientCardNew it gives ClientCardV3Initializer, ClientCardV3UI and CustomerCardInitializer, but not ClientCardV3Controller. The initializer's clientCardV3Controller reference is then filled by the generic reference filler, probably as a fresh object on a child, so it is not the controller that sits on the panel object. I'm adding ClientCardV3Controller to the entry. That way the panel gets the script the prefab really has, and the filler's new same-object lookup finds it.

Other pieces have to change with it. The treatment shelf's controller needs to be carried beside its initializer. The shelf's selected-product manager needs to be shared with the card's tray. The new tests should pin the behavior down: dismissing a hut client through the card frees the bed and empties patientList, and the send button opens ServicePopup with that client.